The info detail form's designer partial class is still named FrmInfoDetail2, so it does not pair with the FrmInfoDetail form that other code expects. Code outside the form also needs to reach its save button. Align the name and expose the button within the assembly.

Right now the designer half of this form declares `partial class FrmInfoDetail2` in `EvnoRel.UserControls`. Any code half named `FrmInfoDetail` will not merge with it. The two halves probably compile as separate types, and the designer fields never join the logic class. Renaming the designer partial to `FrmInfoDetail` fixes the pairing. I still need to check the other partial and any callers for the old name. Renaming the logic side to match instead would spread the odd suffix further, so I keep the plain name.

The save button, `btnSave`, is a `ButtonX` field declared `private`. Other classes need to reach it, probably to enable it or trigger it after editing info. I make only that field `internal`. Keeping `btnClose` and the labels private keeps the exposure small, and `internal` rather than `public` keeps it within the assembly. A test should pin two things: the form type builds with its designer controls present, and code elsewhere in the assembly can reach `btnSave`.